The upload-to-server window decides how to update each file row, and which security icon to show, by comparing raw integers: progress modes 1 through 6 and SSL states 1 and 2. Nothing nearby says what these numbers mean, and a local variable named nIndex holds the SSL state even though it is not an index. This makes the code hard to review and easy to break if the model's numbering ever changes. I want these checks to use the named progress-mode and SSL-state values the model already provides, with a clear variable name. Behaviour must stay exactly the same.

The per-item progress callback receives an int mode and branches on it. Mode 1 switches the row to the progress tab and updates the bar. Modes 2 and 3 only raise a Message change. Mode 5 marks the row finished on the done tab. Mode 6 marks it finished with validation messages. Mode 4 handles cancellation. Further down, mModel.GetSSLState() returns an int stored in nIndex: 1 selects the locked SSL icon and 2 selects the unlocked one. Each branch is correct today, but only because someone remembers that 5 means done and 2 means unverified. The cause is plain magic numbers sitting on an interop-style boundary that passes ints.

I plan to keep the callback's int signature and the int return from GetSSLState. Instead of changing either, I compare against (int)Mode.kUploading, kProcessing, kOpening, kCancelled, kDone and kFailed, and (int)SSLState.kVerifiedSSL and kUnverifiedSSL. Retyping the callback or the model method would touch other files and whatever produces those values, for no gain in a readability fix. I also rename nIndex to sslState.

The risk is a wrong mapping. I need to check the enum definitions and confirm these values: kUploading is 1, kProcessing is 2, kOpening is 3, kCancelled is 4, kDone is 5, kFailed is 6, kVerifiedSSL is 1 and kUnverifiedSSL is 2. Whether processing is 2 and opening is 3 matters little, since both share a branch, but the other values must line up exactly. Any value with no branch, such as an SSL state of 0, should still fall through as before. A useful test pins the numeric value of each of these enum members, so a later reordering fails loudly. A simple UI check should confirm the upload, done, failed, cancelled and SSL icon states still appear as before.